When access control is enabled and a user is scoped to a branch, the rights-bag and points endpoints still act on members from other branches. A branch user who passes another branch's MemberId can buy a rights bag for that member, adjust their points, or list their paid bags. The only check today is that the member belongs to the same company. These three actions should refuse a member outside the caller's branch scope with the usual "会员不存在" message, just as other member operations already do. Company-wide users should keep working as before.

Right now RightsBagBuy and PointsAdjust check the member by counting rows in Member with Id and CompanyCode. MyRightsBag checks nothing and passes the raw MemberId straight to PaidBags. The member class already has FindMember, which applies a Scope of company plus "@branch=0 OR m.BranchId=@branch", with branch coming from CompanyExtendedConfig.BranchScope(u). So the branch rule exists and is simply not used here. I could copy the scope clause into each query, but that would repeat the branch logic in a second place that can drift. Instead I'll make FindMember internal rather than private and call it from all three methods, returning "会员不存在" when it gives back null.

For PointsAdjust and RightsBagBuy this swaps the old count query for FindMember(u, prm.MemberId). The company check is still covered, because Scope includes CompanyCode. MyRightsBag needs the MemberId pulled into a local so it can be checked before PaidBags runs. One side effect: an unscoped user (branch 0) calling MyRightsBag with a non-existent id now gets a failure instead of an empty list. That seems correct.

The test should set up a company with access control on, create a branch, and move a member into it. Then it should call all three actions with the second token, which I expect is branch-limited. Each call should return "会员不存在". The test should also confirm nothing was written: no MemberRightsBag rows and points still at 0. Finally, the same PointsAdjust with the default token should succeed and return 5, which proves the refusal comes from branch scope and not from some other failure.